The gameplay tests cover the player's gun aiming and firing, but almost nothing else in the weapon system. Nothing checks that an enemy turret can aim at and hit the player's vehicle past other enemies. Nothing checks switching built-in or carried weapons, or that enemy guns pick up the world-specific definitions in later levels. The bullet behaviours are also untested: explosions on hit or at the end of range, piercing bullets stopped by shields, parabolic arcs, homing, and laser beams. I want tests that pin these down, so that regressions in weapons and bullets show up before release.

Today the test helpers build a gun only as a standalone prefab through `GunPrefab<TBullet>`, which creates the gun, muzzle and bullet inside one `Player.BuildPrefab` call. Enemies come from `SpawnEnemy`, which builds a fixed prefab with a health name and a hitable body, with no way to add anything to it. Definitions are added one kind at a time by `AddBullet` and `AddWeapon`, which share a `Json` parser and differ only in the type and the manager dictionary. Each config string has to escape every double quote, which makes long bullet entries hard to read.

The new tests need three things the helpers can't do. First, an enemy prefab has to carry a `ShooterController` with one or more built-in guns, so `SpawnEnemy` needs an optional callback that runs on the prefab before it is returned. Second, a gun has to be buildable under a given parent, not only as its own prefab. I'll pull the body of `GunPrefab` into a `Gun<TBullet>(parent, …)` helper and have `GunPrefab` wrap it. The bullet still has to be a prefab even when the gun lives inside an enemy, so the bullet object gets its own `BuildPrefab`. Third, health, weapon and bullet definitions all have to be added. Rather than a third copy of the add-a-definition helper, I'll write one generic helper over `ScriptableObject` that takes the manager's dictionary and calls `InitializeFromJSon` by reflection. Reflection is needed because the definition types probably share no interface exposing that method. The helper also turns single quotes into double quotes so the config text stays readable. None of the current entries hold an apostrophe, so that swap is harmless for now.

One subtle break follows. `StartLevel` runs the static inits only when `HealthDefinitionManager.Definitions.Count == 0`. Several new tests define a health entry such as "Weak" or "Enemy_W2" before `StartLevel`, so the count would already be non-zero and the real configs would never load. I'll guard instead on the "Enemy" key the config is known to provide, so that test additions never hide the real ones.

For the tests themselves, I'll add one for an enemy turret targeting `TargetCategory.Player`. It must hit the vehicle with a bullet-sourced damage event and set its "Fire" parameter. The enemy in between must not be hit, and the bullet must be on the enemy-bullets layer. The weapon-change test sets game "A0001" at level 7 and defines "_W2" variants. It expects the enemy's gun to resolve to the "Gun_W2" definition while the influencer keeps "Gun"; I'll confirm how the suffix lookup is actually chosen. That test also covers `ChangeBuiltInWeapon` toggling which gun is active, and the newly active gun pulling its trigger with predicted aim. It then checks that `ChangeWeapon` destroys the old weapon, gives the new one the player-bullets layer, and removes it when passed null.

The bullet tests share a setup: a "Weak" health of 15 and a bullet "B" dealing 10. That split is deliberate, because one plain hit leaves an enemy hit but alive, which is what separates direct damage from explosion or beam damage. The explosion test pins down the radius, line of sight blocked by a zero-multiplier shield, and an enemy in range but behind that shield left untouched. The "Always" test checks that the explosion happens at max range and that the bullet plays "Disappear". The piercing test makes sure each target is damaged only once, and that the bullet stops at the shielded enemy between x 10 and 10.5.

The parabolic test checks that the bullet does not land within 50 frames, does land within 20 more, and peaks between 1 and 1.5. The homing test turns aiming off so only the bullet's turning can reach the target. The laser test checks the beam is hit, both enemies before the shield die, and the one behind it is untouched. These frame windows are tight, so if one fails I'll check the timing before blaming the code.